The store formatter still talks to field types, structure descriptors and ids through an older method-call API, such as IsPrimitive(), IsReferenceType(), Save/Load/Create helpers, Descriptor() and Id().Value(). Those members are being replaced with clearer property-style names and read/write verbs across the serialization layer. The formatter needs to compile against the updated API and keep the same stream format and behaviour. That means primitives, nulls, strings, arrays, shared references and descriptor registration must still round-trip exactly, so stores written before the rename still load afterwards.

Right now the formatter leans on the field type's old surface in every path. SaveObject gets a type with StoreFieldType.Get and writes it with Save. It then branches on IsPrimitive(), IsReferenceType(), IsArray() and IsStringType(), and hands off to SavePrimitiveValue, SaveArray or SaveString. The load paths check IsReferenceType() || IsArrayType(), then call LoadString, or CreateArray followed by LoadArray. They reject IsValueType() without an existing object. Descriptor and object ids go through persistor.Descriptor(), descriptor.Id().Value() and objectId.Value(). Related code, such as the object record and store helper, uses members with unclear names like a() and c(), so reading the intent is hard. Those members are moving to properties such as Layout, Fields, Name, DataType and IsNullable.

The work is mostly a mapping, and I want each mapping to mean the same thing. Get becomes FromValue, Read becomes ReadFrom and Save becomes WriteTo. IsPrimitive() becomes IsFixedSize and IsReferenceType() becomes IsNullable. IsStringType() becomes IsString and IsValueType() becomes IsStruct. Both IsArray() and IsArrayType() collapse into the single IsArray property. On the array path, CreateArray(stream) becomes ReadArray, which reads the rank and lengths and allocates. LoadArray becomes ReadArrayItems, and SaveArray becomes WriteArray. The order stays the same: register the array id before filling the items, so that items referring back to the array still resolve. Primitive values go through WriteObject and ReadObject. Ids expose Id instead of Value(), and StoreStructure exposes StoreId.

I could keep the old methods as thin wrappers and change nothing here. But the record and helper classes already use the property forms, and two names for one question invites drift. So I will call the new members directly.

The predicates need care. The save path writes a primitive when the type is fixed-size, and registers an object id only when the type is nullable. If IsFixedSize covers a different set of codes than IsPrimitive() did, the stream changes. That could matter for DateTime, Guid or the System.Drawing structures the field type now maps. I still need to check that set against the old one. The same goes for IsNullable versus the old reference-type check on strings, and for DbNull and Null codes. The null case is written before the fixed-size check, so obj == null still produces a null reference whatever the type says.

One spot is easy to get wrong. GetStoreStructureDescriptorId should key on persistor.Structure, but SaveFieldData reads persistor.Descriptor.Layout to decide fixed layout. I need to confirm that Structure and Descriptor on the record refer to the intended objects, and not swap them. Also, the byte-array fast path in WriteArray only applies to rank-1 arrays, and the reader mirrors that condition. Any override of WritePrimitiveValue, ReadPrimitiveValue or ReadStoreFieldType in derived formatters also needs to follow.

Tests should round-trip each primitive code, null, empty and non-empty strings, and rank-1 byte arrays through the raw path. They should also cover multi-dimensional arrays and arrays of objects, plus an object graph with shared references and a cycle through an array. Byte-for-byte comparison of the output against a stream produced before the rename would pin down that the predicates still match. Loading a struct without an existing object should still raise the value-type error.